Permission checks for legal-entity records from the persons registry name the same item differently depending on which file does the checking. The registered-office address is `Sidlo` in one place and `AdresaSidla` in another. Data boxes are `Datova` in one and `DatoveSchranky` in another. The authorisation dates appear as `DatumVzniku` and `DatumZaniku`. Every item should have a single name in `enOpravneniROS`, matching the record field it controls. Then a given item is checked and labelled the same way everywhere, and nobody has to guess which spelling is the right one.

In this file, each agenda-person record is filled in four places. There is the single-response form and the list form, and each comes in two response types. All four follow the same pattern. They ask `autorizacniToken.JeOpravneniPolozky` whether an item is allowed. They set the matching `...Stav` field to "OK", "Není oprávnění" or a no-data state. They append the item's Czech name from `CeskyNazevPolozky` to `vycetUdaju`. For the office address and the two authorisation dates, these calls pass `enOpravneniROS.Sidlo`, `DatumVzniku` and `DatumZaniku`. The record fields they populate are `AdresaSidla`, `DatumVznikuOpravneni` and `DatumZanikuOpravneni`.

The trouble is the naming, not the logic. Another connector file already calls `DejStavPolozky(enOpravneniROS.AdresaSidla)` for the same address. So the enum probably carries more than one member for a single registry item. Elsewhere the same split shows up as `Nazev` against `ObchodniNazev`, `IcoText` against `Ico`, `Datova` and `DatoveSchranky` against one data-box item, `Podnikatel` where the check is about the natural-person part, and `Statutarni` against `StatutarniOrgany`. With several spellings around, a new call site can easily pick a member that the token does not map the way the author expects.

I am settling on one member per item, named after the record field it guards: `AdresaSidla`, `DatumVznikuOpravneni`, `DatumZanikuOpravneni`, `ObchodniNazev`, `Ico`, `DatovaSchrankaROS`, `FyzickaOsoba` and `StatutarniOrgany`. Every call site moves to that name. I could keep the old names as aliases, or mark them obsolete. Either way the ambiguity would stay in the enum, and nothing would stop the old names from creeping back. Switching call sites outright lets the compiler catch any spot I miss once the old members are gone.

The control flow in this file stays as it is. The `prvniZaznam` guard in the list variants still keeps the Czech name from repeating once per record. The comment about appending the address name for both address forms still applies. The status strings are untouched. What I have to check is whether each old member mapped to exactly the same token entry and Czech label as its replacement. If `Sidlo` and `AdresaSidla` differed in numeric value or label, a token that granted one but not the other would now behave differently. The text collected in `vycetUdaju` could also read differently. That mapping inside the authorisation token needs a careful look before I trust that nothing changes for callers.

Beyond this file, the same switch goes through the entity builders that check the name, ICO, data boxes, the natural-person section, statutory bodies and probably establishments. The enum definition and whatever table in the token links members to permissions and Czech names also have to end up with exactly one entry per item. Any configuration or stored value that refers to members by name or number probably needs review as well.

For tests, I would build tokens that grant exactly one item at a time and run each of the four population paths. Each test should assert two things: the matching `...Stav` becomes "OK" when data is present, and the neighbouring items report "Není oprávnění". I would also pin the content of `vycetUdaju`. The Czech names should appear once in the list variants even with several records, and denied items should not appear. Together these show that the renamed members still line up with the token's grants and labels.